Recorder rows that get written to t_recorders store the recorder MAC exactly as it arrives, hyphens included. Other code probably expects the bare form, so recorder lookups for mobile notifications can miss. The stored MAC should have its hyphens stripped and stay consistent.

Right now the REPLACE INTO t_recorders statement writes recordAddr straight into recorder_mac, passing it only through EscapeSql. If the address arrives as something like a hyphen-separated MAC, that is what gets stored. Readers that look up by MAC probably use the form without separators, so a row written here may not match one keyed elsewhere. The simplest fix is to remove the hyphens with Replace("-", "") before escaping. Removing a plain hyphen cannot introduce anything EscapeSql must handle, so applying it to the value fed into EscapeSql is fine. I am not touching colons or letter case. Whether those variants also occur still needs a look at where recordAddr is built.

A test should insert a hyphenated address and confirm that recorder_mac comes back with no hyphens. It should also check that an address already without hyphens is stored unchanged. The same work is fixing one GetMachineInfo caller so that the port goes in the third position, and I should check any other callers of that method.